The waypoint-following scripts (EnemyRunAndAttack and the enemy, civilian and car movers) keep their progress in a field called tagetbool, and in the civilian scripts tagetbool2. The name is misspelled, suggests a boolean even though it holds an int stage number, and differs between scripts. It should be renamed to say plainly which waypoint the object is heading for, and the same name should be used in every script.

In EnemyRunAndAttack, tagetbool is an int that Start sets to 1. In Update it selects which leg runs. On leg 1 the enemy plays RunAnimNew and moves toward target1. Once it is within 1 unit it looks at target2 and the value becomes 2. Leg 2 does the same with target2 and then hands over to target3. The third branch covers the last waypoint. The value never acts as a bool. It is the index of the current target. The misleading name is the whole problem, so I'm renaming it to currentTarget rather than replacing the ints with an enum. An enum would change the structure, while a rename keeps behaviour the same.

The checks are separate ifs, not else-ifs. A stage that switches over can start the next stage in the same frame, and the rename has to keep that. The sibling scripts hold the same pattern: enemy, EnemyRunAndAttack1, MoveEnemyCars, CivilianRun and CivillianFemaleRun, the last two using tagetbool2. They should all get the identical name, and the MoveEnemyCars doc comment should say "target" rather than "leg". The field is private with no attribute, so probably no serialized scene data is affected. Still, I should grep for any other references. A test would step an object through each waypoint and check the stage order and where it ends up.